The infinite scroll container hands JavaScript a reference to itself on first render, but that reference is never released. When the component is torn down, the .NET object stays pinned in the JS interop tracking table. Disposing the component should fully clean up that interop reference so repeated mounts do not accumulate leaked objects.

Right now OnAfterRenderAsync calls DotNetObjectReference.Create(this) inline on first render and passes it straight to addInfiniteScrollHandler. Nothing keeps hold of it, so Dispose can only fire removeInfiniteScrollHandler on the element and has no way to dispose the reference. The interop reference keeps the component reachable and tracked until the circuit ends. I'll store it in a nullable field, assign it before the JS call, and dispose it in Dispose after the removal call. Because that call isn't awaited, the JS side might still try to invoke after disposal. That should only produce an interop error, though the JS function probably deserves a look.

The null-conditional matters because the component can be disposed before its first render completes, and then the field is never set. A test should mount and dispose the component and check that the reference gets disposed. It should also confirm that disposing before the first render doesn't throw.